The Sage 50 US bridge emits JSON whose field names differ from one output to the next and do not follow the shared connector vocabulary. Invoice lines use id, inventoryItemId, accountId and amount. Diagnostics use section and message in one place, area, apiVerified and reason in another, and resource and ok in a third. Consumers have to special-case every shape. The invoice line and item-resolution diagnostic output should use the same consistent field names as the rest of the bridge.

Right now the invoice line mapper builds each line with id, inventoryItemId, accountId, description, quantity, unitPrice and amount. When an InventoryItemReference cannot be resolved, it adds a diagnostic with section = "items", success = false and a message. Elsewhere in the bridge, reads and customer diagnostics are moving to objectName, success and error. The invoice record is moving to accountRef, netAmount and taxAmount, and items to stockCode. If these lines keep their old keys, a single invoice payload mixes two vocabularies. So I rename the line keys to lineId, stockCode, accountRef and netAmount. I also switch the diagnostic from section and message to objectName and error. It already uses success, so the three diagnostic shapes end up identical.

I keep description, quantity and unitPrice, because they already match. The values and the fallback behaviour stay the same, and so does the wording of the error text. Only the keys change. Any consumer or fixture that reads the old keys needs updating, and I still need to check for those. A test should deserialize an invoice read and assert the new line keys. It should also assert that an unresolved item reference produces a diagnostic with objectName "items", success false and the error text.